The collection's indexer setter lets a duplicate Uid in, and it never moves active-state tracking from the replaced item to the new one. Inserting at an index leaves the books' stored indices stale. Replacement and insertion should keep uniqueness, tracking and indices consistent.

Right now the indexer setter grabs the old item, writes the new value into _inner, and raises the replaced notification. It has no uniqueness check like the one Insert performs, so a duplicate Uid can get in through assignment. It also never calls stopTrackingActiveState on the old item or startTrackingActiveState on the new one. The result is that the collection keeps reacting to an item it no longer holds and ignores the one that replaced it. I will reject a duplicate against every other slot with the same "ID Must be unique." ArgumentException. I exclude the slot being replaced so that putting back an item with the same Uid still works. The check has to come before any state changes.

Insert shifts every item after the index but doesn't refresh their indices. So I call SyncBookIndices right after _inner.Insert, before tracking starts and before the notification. I'm assuming it re-numbers from _inner, and that is worth a quick check.

Tests should cover a duplicate assignment throwing, same-Uid reassignment succeeding, tracking moving to the new item, and indices after inserting in the middle.